Several test classes repeat the same five-step sequence to restart the game on the current save folder and load the save through the main menu. When the menu paths or the wait steps change, every copy has to be edited. I want one shared way to reload a save in tests, and each test should use it.

In FinanceTests, the test that checks the loan and the books after a reload keeps Play.SaveDir in a local variable. It then calls Play.Start(1, saveDir), clicks btn_loadGame, runs one frame, clicks btn_load on the first load-game row, and runs five frames. CompetitorTests, SaveTests and MarketingTests copy the same clicks and waits. SaveTests also has its own HireFirstApplicant, which repeats what WorkerTests.HireFirst already does. I'll add Play.Reload(), which does the start, click and wait sequence and returns the Game from Start. FinanceTests keeps assigning the result to game.

One thing to check: some of the other callers read Game.gameGlobal after loading, not the object Start returns. Those tests need a look to confirm that the two are the same instance after the load. If they aren't, Reload should return gameGlobal instead. For SaveTests I'll make WorkerTests.HireFirst internal and call it there. The tests' assertions don't change, so they should still pass and confirm the reload behaves the same.